The main quest guide's quest list scrolls vertically, but its rows run side by side, so it scrolls along the wrong axis. The list needs to scroll horizontally so that every one of a season's quests can be reached, and a row's tap should show that quest.

In the main quest guide setup, MainQuestGuideGridList is built through PanelList, which makes a ScrollPanel with a UIScrollView. Today that scroll view is always UIScrollView.Movement.Vertical. This guide's rows are laid out along x, one per quest, so the scroll movement does not match the layout. Setting the movement on the scroll view afterwards would work here, but the skill-ban grid has the same need. A better fix is an optional movement parameter on PanelList that defaults to Vertical, so every existing caller keeps its current behaviour.

This call then passes Horizontal by name, after the owner field and owner arguments. The test should find the guide's active QuestGridItem rows, sort them by localPosition.x, and check each row's number and reward for season 1's two quests. It should also check that tapping row 2 shows quest 2 with the reward button hidden, and that tapping row 1 brings quest 1 back.